When the password/verification-code panel is hidden, only the host references are cleared. The password and verification-code controls from an earlier confirmation stay referenced. Stale input from an old confirmation should never be picked up by a later order placement or cancellation.

Right now, in both the order confirmation path and the cancellation path, the else branch runs when verification is hidden. It sets ctrPWDHost and ctrVCodeHost to null, and the comment says this is so TradeResult can't pick up leftover controls. But ctrPWD and ctrVCode are left holding whatever controls were assigned during an earlier confirmation. If TradeResult, or the single and batch cancel routines, read those fields directly, they can still see old password or code text. So the clearing is only half done. I'll null ctrPWD and ctrVCode next to the hosts in both places and adjust the comment to mention the controls. I'm choosing to clear the fields in these branches rather than add null or visibility checks in every consumer, because this is where the hidden state is already decided.

I still need to check how TradeResult, RepealResultInBatch and the single-cancel path handle null controls. They already have to handle null hosts, but direct access to ctrPWD or ctrVCode might not be guarded. A test should confirm that after a confirmation with verification shown, a later confirmation or cancellation with it hidden finds ctrPWD and ctrVCode null.